The phone UI tests fill in the customer, e-mail and password fields and press the login button by the controls' internal names ("EntryCustomerNumber", "EntryEmail", "EntryPassword", "ButtonLogin"). A real user only sees labels and button captions. The tests should find these controls by their visible text instead. Then they check what is actually on screen, and a renamed internal identifier no longer breaks them.

Today the customer-selection and login tests call phone.Screen.Type and phone.Screen.Tap with code-level names such as "EntryCustomerNumber", "EntryEmail", "EntryPassword" and "ButtonLogin". Other steps in the same tests already use visible text, for example Tap(">") and Tap("Change customer"). So these tests mix two ways of finding controls, and the name-based lookups tie them to how the pages happen to be built. I want every step to read the way a user would act. That means typing into "Customer", "E-mail" and "Password" and tapping the login button by its caption. It still needs checking that the Screen lookup matches entries by their placeholder or label text. If it does not, that lookup has to change first.

The main edge case is the button caption. On the ordinary LoginPage I expect it to read "Log in". The realm login helper in the other test file taps "Login", which probably means SSOLoginPage shows different text. Each test must use the exact caption of its own page, or the lookup will quietly fail. The assertions should stay as they are: the demo alias still lands on LoginPage with CustomerID "4711", "9999" still shows "Customer number not recognized.", and an unknown user still sees "Unknown user: Wrong password" and stays logged out. Then any failure points to a wrong label, not a change in behaviour.